The coroutine in UIManager that hides the upgrade panel after its close animation is named DeactivateObject. The name says nothing about what it deactivates, which makes the start and stop calls hard to follow. Rename it so the name states its purpose, with no change in behaviour.

Right now, closing the upgrade panel clears the uP flags and starts the coroutine by its string name, "DeactivateObject". That coroutine waits 0.25 seconds and then calls upgradePanel1.SetActive(false). Opening the panel stops that same coroutine by string before it reactivates upgradePanel1. This cancels a pending deactivate from a recent close, so the panel does not switch off right after it reopens. The name "DeactivateObject" is too generic. The same pass gives ItemManager's MyMethod and the Achievements coroutines descriptive names, so I am naming this one DeactivateUpgradePanel.

Because StartCoroutine and StopCoroutine are called with strings, the compiler will not catch a name that is out of date. If the StopCoroutine string doesn't match, the stop silently does nothing and the open-right-after-close case breaks. So the method name, the start string and the stop string all have to change together. Any other string references in the project, such as Invoke calls or UnityEvents wired up in the inspector, probably still need a search. A useful test closes the panel, reopens it within 0.25 seconds, and checks that upgradePanel1 stays active.